When a special mission list item is set up with no stage data, it crashes because the stage id is read before the null check that comes later. A missing stage should not break the list. It should show as locked, with its battle button disabled.

Right now the setup method reads stageData.stageId to work out whether the stage is open (IsStageOpened) and whether it is clear (IsStageClear). Only further down is stageData checked for null, so a null stageData throws before that check is ever reached. The comment next to those lines already says as much. The simplest fix that keeps the rest of the method untouched is to make each flag require stageData to be non-null before it asks stagePlayInfo.

I am not moving the whole method behind an early return. The existing logic already treats "neither open nor clear" as the locked sprite with battleBtn disabled, and that is the right way to show a missing stage. Setting both flags to false gets that for free. The later null check stays where it is. A test should pass null stageData and check that there is no exception, that battleBtn.isEnabled is false, and that the locked sprite is picked. It should also check that a valid stage still reports open and clear as before.